The client's list loading breaks when a server endpoint answers with a paged envelope, an object that wraps the rows together with page details, where the client expects a bare JSON array. Lists read this way then fail to load. The shared list reader should accept both shapes: a plain array, or an object that holds the row list. That way callers keep working whichever form an endpoint returns.

Right now GetListAsync sends a GET and checks the status. It then calls ReadFromJsonAsync into a List<T>, which only works when the answer's root is a JSON array. An endpoint that pages its results returns an object whose rows sit under some property, and deserializing that into a list fails. I don't want each caller to know the envelope's property name, so the reader should stay shape-agnostic. I'll parse the body into a JsonDocument. If the root is an array I use it. If the root is an object I take the first property whose value is an array. Anything else yields an empty list, and so does an object holding no array. The chosen element is then deserialized with the same _json options as before. The System.Net.Http.Json import goes and System.Text.Json replaces it.

The weak spot is "first array property". If an envelope ever carries another array ahead of the rows, the wrong one gets picked, so the envelopes probably need a look. Tests should pin down three cases: a bare array, an envelope with one row array, and an object with no array returning empty. The test helper that reads customers directly from the server needs the same tolerance for both shapes.